The camera-sweep code in ScrollingCamera has a misleading name. The flag that flips the horizontal direction on alternate rows is called "even", but it is 1 on odd rows. A single-use temporary also clutters the row count. Nearby code in other classes keeps unused local references to spawned objects. This is tidy-up only, and the camera path must stay exactly the same.

In the row loop of ScrollingCamera, `j % 2` is stored in `isJEven`. It is 1 when j is odd, so for odd rows the start point `localPosA0` is shifted across to the stop x, and `localPosA1` takes the other end through `(1 - isJEven)`. The maths is right and the name is wrong, which makes the serpentine order hard to follow. I'm renaming it to `isJOdd` in both places and keeping the expressions as they are. I'm not flipping the modulo to fit the old name, because that would reverse which rows travel left-to-right. The float `_verticalTurningNum` is used only once, so I'm folding it into the `Mathf.CeilToInt` call. The vertical clamp to `stopRangingPoint.y` stays as it is.

Alongside this, Stage_Controller and TouchInputManager_Component assign `Instantiate` results to locals (`Tile`, `tapParticle`) that probably go unused and likely trigger warnings. I'm dropping those assignments but keeping the calls, with their parents and positions unchanged. A test should pin down that the generated waypoints are the same as before: for a given region and cameraSize, the row count is the same, even rows go start-to-stop in x, odd rows go the reverse way, and the last row is clamped to the stop y.